On the AKUZ client, the parameters holder is still the generic PriteTra one. The server's starter already swaps it for the AKUZ-specific holder, so the two sides resolve parameters differently. The client should register the AKUZ parameters holder under the same key so both sides agree.

The client starter registers dictionaries, the file watcher, the state diagram holder and the VMP modules. It also overrides one PriteTra component, BaseEnumHolder, with AKUZ.Entities.EnumHolder, and the comment explains why: the server's starter overrides it as well. The parameters holder has no such override. Anything on the client that asks for PriteTra.Common.Holders.ParametersHolder.Key therefore probably gets the base PriteTra implementation, while the server uses an AKUZ one. That mismatch is the gap to close.

I follow the enum holder pattern and call starter.OverrideComponent under the existing ParametersHolder.Key with AKUZ.Client.ParametersHolder. Using AddComponent under a new key would leave the base holder in place for every consumer that looks it up by the base key. The override goes next to the enum one, before the modules are added, and I widen the comment to cover both holders. I still need to check that AKUZ.Client.ParametersHolder exists and derives from the PriteTra holder. A test should resolve the component by the base key on the client and assert that it is the AKUZ type.